Stepping the BCD switch currently leaves the step output held at its active level once the sequence ends. It also reports failure even when every step completed. Each step should be a clean pulse that returns the line to idle, and a completed step should report success so callers can trust the result.

Inside the pulse loop, the code first writes BitStep.IsReverse, sleeps 100 ms, then writes !IsReverse and sleeps again. The comment above it says each pulse drives the line to its active level and then back. Taking !IsReverse as the active level, which is probably right, the order is inverted, so the step line stays asserted after the final pulse. Separately, ret is never set to true, so a run that finishes its diff steps still returns false. I'll swap the two writes so each pulse goes active, waits, and then returns to the idle level. I prefer this to adding a single release write after the loop, because that would keep every pulse's timing inverted and add an extra edge.

Once the loop and log finish, ret becomes true. The early-failure paths and the exception path stay as they are. Tests should check several things. A target of 0 or one above the range returns false with no pulses. Stepping from 7 to 3 with range 10 produces 6 rising edges, wrapping by the range, returns true, and leaves Relay_2_Step low and reading 0. The method-entry route through SetMtdValue also returns true with the expected pulse count.